In the Tops collar list, the Stand/Fall collar's centre back comes out wrong: with No Closure it is not drawn as a fold across both halves of the neck seam. The Dress Shirt collar also doesn't draft its collar on a stand. Both should produce proper closed pieces.

Today enumBack numbers its members 0 through 4 (WideSinglePlacket 0, WideContained 1, MidButtons 2, Slit 3, Plain 4), and enumCollars.B is 0. Judging from the comments I'm writing, DrawCollarCB compares against the optBClosure Tag and against GetCollarTag's value, which I believe are the button numbers (0 No Closure, 1 Back Zipper, 2 Back Gusset, 3 Back Placket, 4 Back Overlap, 5 Back Opening) and 36 for Stand/Fall. If so, the current enum values never line up with those: a placket back would read as Slit, and the collar check would never match 36. I'll confirm in DrawCollarCB that those are the values it compares. Rather than translate at each call site, I renumber the enums so their values are those tags: Plain 1, Slit 2, WideSinglePlacket 3, WideContained 4, MidButtons 5, and B 36. That leaves 0 free for the fold, the no-closure case. Comments record the mapping.

Separately, collar 42 gets a case in the collar dispatch that calls CollarStand and then DressShirtCollar. I still need to check every other use of enumBack and enumCollars, since anything that relied on the old ordinal values changes meaning. The test should pin down three things. The Dress Shirt collar should set CollarStyle 42 and give closed pieces on layers 116 and 117. Stand/Fall with BClosure 0 should give a closed piece on 116. Its x=0 centre-back segments should reach from at most -CollarWidth to at least +CollarWidth, with no message boxes.